The till's local product data has no way to take in stock-side changes after a case product is unpacked, or after the store deletes or disables a product. Unpacking a case changes the stock of the case item and its component products, and the store server may also send a new buy price. Today the till cannot read a product's current stock or write these values back. It also cannot remove a product or switch its enabled state. I want the local product store to support all of this, so that sales and offline unpack uploads work from current stock figures.

This data-access class already reads product data from the local SQLite database through DBHelper. Its component-product lookup logs failures with LoggerFactory. The unpack flow elsewhere, CaseProductItemForRetailManager.UnPackByNeedStock, is called for offline rows, and the till then has to record the resulting stocks. I need a read of a single product's stock and writes for stock, buy price, deletion and the enabled flag, all keyed on the product's uId column.

Reading stock is the simplest piece. I query stock by uId. If there is no row, or the column is NULL, I return zero rather than throw, because callers treat a missing stock as nothing on hand. For writes there are two sources. The till computes new stocks itself as a map from product uid to stock. The server returns a list of ProductStock whose buyPrice is nullable. Both cases share the name ModifyStockByProductId as overloads. The list overload is internal, because ProductStock is a server-response shape. For it, I only touch buyPrice when the server sent a value, so a missing price never wipes the local one. I use two separate UPDATE statements rather than writing NULL or a fallback. Both overloads return false on a null input and true once the loop finishes. They don't report rows that matched nothing, since a product missing locally is not an error in the unpack flow. The updates are not wrapped in a transaction, and that is probably worth a look later.

Delete and enable are single statements. They return whether any row was affected, so callers can tell whether the product existed. Enable takes an int (1 or 0) to match how the column is stored.

Tests should check these cases. Stock reads as zero for an unknown uid and for a NULL stock. A ProductStock without buyPrice leaves the existing price alone, and one with a price updates both columns. A null input returns false. Deleting or disabling an unknown uid returns false.